After a sale is cancelled or turned into an invoice, the Z report and the X report preview (group-based) show wrong totals. The "Urun Bilgileri" quantities already leave out cancelled rows. The VAT base breakdown ("Kdv Matrah Bilgileri") and the group totals ("Grup Bazlı Toplamlar") still count rows flagged F=1 in TBL_HSDFIS, so the report overstates VAT base and group revenue. Both sections should sum only the active lines (F=0), so that end-of-shift figures match what was really sold.

In MDIAna, the group totals query reads hhh rows from TBL_HSDFIS joined to TBLSTGRUP and filters on the date range and on Tur = 'Ticari Mal'. The VAT base query has the same filter on hhh. In the VAT query the joined hsd side already has `hsd.F = 0`. But the outer hhh rows, which carry the amounts being summed, are not filtered by F. So any row marked F=1 still adds its Tutar to the matrah and to the group total. The product section already reports ELMA as 1 after the cancellation, so the two sections disagree with it.

The fix I want is the narrowest one: add `hhh.F = 0` to the WHERE clause of both queries, next to the Tur condition. Doing it in SQL keeps the shared date and type filters in one place. Filtering the DataTable afterwards would have been possible, but the F column is not selected in either query, so the filter can't happen there. In the VAT query the hsd join keeps its own F filter, and I'm not changing that join. I should probably also check the "Toplamlar" queries for the same gap, though the test's credit total of 0 suggests that one is fine.

The test builds on the existing cancellation scenario, where two rows end up with F=1. It computes the expected values straight from the database over F=0 rows. The matrah is SUM(Tutar). The group total is Tutar grossed up by Kdv and rounded to 2 decimals, which mirrors how Grup_Toplami is computed. It checks both after ZRaporu_Hazırla and again after the X report's group-based preview. That pins both queries on both report paths. The group assertion reads Rows(0), so the scenario presumably has a single group.